The members on CarvedFile have misleading names. SourceOptions actually holds the recovered file-system item, not options. IsValid is really the user's checkbox selection, and IsSaved only means a thumbnail was stored. Readers misinterpret the recovery and selection code, so the names should match their meaning.

In this file the save path checks whether `file.SourceOptions` is non-null and, if so, hands off to `SaveItemFromSource`. That method reads `Size` from it for the disk-space check and builds a `DataSource` from the browser form's `FileSystemScanner` and its `Source`. The same property feeds the thumbnail loaders and the report writer and loader. It is assigned a `Scanning.RecoveredItem`, so `SourceItem` describes it better. `IsValid` is toggled by the checkbox and list-view handlers, set by the report loader, and then filtered for recovery, so `IsChecked` fits. `IsSaved` is set after a thumbnail is appended to `TempStore`, so `HasThumbnail` fits.

I am doing a plain rename across every caller at once rather than adding alias properties, because an alias would leave the misleading names in use. Behaviour should not change. The report still writes the boolean as text in the first field and parses "True"/"False" back, so existing reports should still load. Anything else referencing the old names probably needs a look. Tests should pin down that source-backed items still take the file-system reader path and that checked state survives a report round trip.